The error-diffusion dithering computes the wrong blue error. It also subtracts the green channel of the quantized colour, so the blue residual pushed to neighbouring pixels is skewed and the blue channel of the dithered output comes out wrong. Blue error should depend on blue alone.

In the dithering loop, each pixel is read and replaced by nearestColor(pixel, this.sens). Then errorB is computed as pixel.B minus the quantized B minus the quantized G. Subtracting the green component has no place in a per-channel quantization error. Whenever the chosen colour has any green, errorB drifts negative by that amount, and that error is spread to neighbours through the v closure with the 7, 3, 5 and 1 weights out of 16. That probably darkens blue across the image. The fix is to make errorB just pixel.B minus the quantized B, matching how the weights comment describes the full error being shared out. The other channels' error lines still need a look for the same mistake.

A test should dither a pixel whose nearest colour has a nonzero G and check that the blue error handed to neighbours equals only the blue difference. It should also check that a pixel already on the palette leaves its neighbours' blue unchanged.